Several click handlers in the goal overview and setup-goal forms have names that don't match the buttons they serve. Examples are alphaImageButton1_Click and pbSettings_Click. That makes the code and the tests that drive handlers by name hard to follow. The handler names should match their controls, and the tests should keep working.

On the goal overview form, pbExit is wired to alphaImageButton1_Click, which calls Application.Exit. pbGoals is wired to pbSettings_Click, and pbGoalLeft is wired to alphaImageButton3_Click. In the setup-goal form, pbAddgoal fires alphaImageButton1_Click, and the form's KeyDown and Load still point at AddUpdateGoal_* names. I'm renaming each handler after its control: pbExit_Click, pbGoals_Click, pbGoalLeft_Click, pbAddgoal_Click, and SetupGoal_Load/KeyDown. The designer wiring has to be updated in the same step or it won't compile. The handler bodies stay as they are.

The tests are the fragile part. Ui.click looks up a handler by its string name, so the compiler won't catch stale names, and they would only fail when the tests run. In this test file I switch the main-form click to "pbGoals_Click" and the goal-save click to "pbAddgoal_Click". The same kind of updates go into the other test files. I'll also search the project for any remaining old handler strings. A test should still open settings through pbGoals and save a goal through pbAddgoal.